The capital-gains item and deduction working classes still test the report mode against the old computation module names, while the report launcher now builds its options with the new per-year module values: short- and long-term for the current year, and their counterparts for the next year. The working code has to recognise the same values the launcher sends. Otherwise the choice between long- and short-term working, cost indexation, dividend-stripping relief and the indexation year can go wrong or stop building. Each mode must keep behaving exactly as it does now.

Right now the item working picks its path by comparing mCgMode with the older module names. ComputationLT selects CgItemWrkg112, and anything else runs CgItemWrkg_ST. ComputationST or Computation111 turns on the dividend-stripping rule, which shrinks a negative dBukGn by dDivStrip but never pushes it past zero. ComputationLT or Computation1 triggers CostOfIndx and makes dAmt4IExp take the indexed gain instead of the book gain. In the index calculation, ComputationLT sets iWrkYr to ConstantsYears.PYr, ComputationST and Computation112 set it to 2008, Computation1 sets it to 2008, and every other mode gets ConstantsYears.EYr. Computation1 also takes its sale-side index from LtCofI. The CgIndvDedColl constructor uses the same pairs to choose between Cg_NdvlDednWrkg_LT and Cg_NdvlDednWrkg_ST, and any other mode runs no working.

The problem is naming. The launcher's Cg method now creates RoCGain with CgST or CgSTN for the short-term step and CgLT or CgLTN for the long-term step, depending on whether pYearCN is 1. The other report now uses BpSI. So the enum has moved to a Cg-prefixed scheme, where the trailing N marks the next-year variant. The working code has to compare against those same members, or the LT and ST branches no longer line up with what the options carry.

The mapping has to keep behaviour. ComputationLT becomes CgLT and ComputationST becomes CgST. Computation1 becomes CgLTN: it is the long-term mode that runs indexation, uses 2008 as the work year and reads LtCofI, which fits "long-term, next year." Computation111 becomes CgSTN: it is the other short-term mode, paired with ComputationST in the dividend rule and the deduction dispatch. I'll also change the comment on the LtCofI override so it names CgLTN and says it is the next-year mode. Computation112 is only used in the iWrkYr condition. I'm leaving it as is, but I still need to check that it exists in the enum under that name.

I could instead keep the old names as aliases in the enum, or compare the underlying integer values. Aliases would leave two names for one value and hide which one is meant. Integer comparisons would break quietly if the enum is ever reordered. Comparing directly against the new members is the clearest choice and keeps this file consistent with the launcher.

Edge cases to watch: swapping CgLT and CgLTN would move iWrkYr between PYr and 2008 and turn the LtCofI override on or off, changing the indexed cost without any error. Swapping CgST and CgSTN would move iWrkYr between 2008 and EYr, because only CgST is tested in the iWrkYr condition, so the mapping still has to be right. Modes outside these four, such as the XI modules, probably reach CgItemWrkg_ST by default and get no deduction working. They should continue to fall through the same way, so I won't add them to any condition. I should also search the rest of the project for remaining uses of the old Computation names.

A test should build an item for each of CgLT, CgLTN, CgST and CgSTN and check four things. First, the long-term modes run CostOfIndx and use dIndxGn for dAmt4IExp, while the short-term modes use dBukGn. Second, dividend stripping only applies in the short-term modes: a loss of -500 with a dividend of 200 gives -300, and a loss of -100 with a dividend of 200 gives 0. Third, the work year is PYr for CgLT and 2008 for CgLTN, and only CgLTN takes the sale index from LtCofI. Fourth, CgIndvDedColl dispatches to the LT or ST working according to the mode.